The value-type and component-type enumerations are being renamed across the platform so that every caller uses one consistent set of names. This comparison-operator helper in the developer views still uses the old names: ValType Unknown, String, Logic and MSChoice, and CompType MultipleChoice. Once the rest of the code moves over, it will no longer build. The operator table and its helpers need to use the current names. Users must see no difference: the same operators and labels for each value type, the same multiple-select detection, and the same handling of invalid or undefined input.

This class keeps a static table, _listEx, of OperatorTextToken entries. Each entry pairs a ComparisonOperator and an Answers.ValType with a localized label and the scanner tokens. Several members read from it. GetMultipleSelectOperators filters on the multiple-choice value type. The key builder returns "" when the operator is Invalid or the value type is Unknown, and otherwise returns op.ToString() + ":" + valType.ToString(). IsTokenValidForType returns true straight away for Unknown. The multi-select check calls Component.IsValidName and repository.FindComponent with CompType.MultipleChoice, then casts the result to MultipleChoiceVariable.

The enumerations are being renamed under it. Unknown becomes Undefined, String becomes Text, Logic becomes TrueFalse and MSChoice becomes MultipleChoice. The component type becomes multChoiceVarType, which sits alongside textVarType, compVarType, variableListType and the other new names used by the parser and expression code. Number, Date, MSQuestion and MSList keep their names, so those rows of the table stay as they are. The fix is a mechanical rename of every reference in this file. The Invalid row, the five text rows, the two true/false rows and the two multiple-choice rows all change. So do the GetMultipleSelectOperators filter, the key builder's guard, the guard in IsTokenValidForType, and both CompType arguments in the multi-select check.

I could add the old names back as aliases with the same values, but I won't. The key builder depends on valType.ToString(). With two members sharing a value, which name ToString returns is not something I'd rely on, so keys built at table load might not match keys built at lookup. Keeping two names for one value would also defeat the point of unifying them. A straight rename keeps one name per value and keeps the keys predictable.

Some edge cases need care. The Invalid row must use Undefined, though its Invalid operator alone already collapses it to the empty key. The guard comment says only one such entry may exist under "", and both that row and the guard have to move together. The key strings themselves change, for example from "Equal:String" to "Equal:Text". That's harmless while they are only built and looked up in memory. I still need to check whether any code persists or compares these keys outside this class. GetMultipleSelectOperators must still return only the two MultipleChoice rows, not the MSQuestion or MSList rows that share the same labels. The IsValidName and FindComponent calls must use the same CompType, or a valid name could be looked up under the wrong kind.

Other code has to change with this. The parser and the expression-parsing view already switch on the new CompType names and call IsTokenValidForType with Variable.ValType. Any other use of the old ValType or CompType names elsewhere in the project needs the same treatment, and the build will point them out. The comment above the guard in IsTokenValidForType still says "Unknown accepts any token". I'll bring it in line with Undefined.

A test should pin down the behaviour that must not move. IsTokenValidForType with Undefined should return true for any token. Text should accept StartsWith, Contains and EndsWith. TrueFalse should accept None and Not. GetMultipleSelectOperators should return exactly the comp_msContain and comp_msDoNotContain entries. The key builder should give "" for the Invalid operator or the Undefined type, and op:type strings using the new names otherwise. Building the lookup from the table should succeed with a single empty-key entry.